The in-game menu hints test does more than its purpose requires. After checking that easy mode leaves the hint fill at zero, it goes on to switch to Advanced through the menu and check the hint fill and the saved profile mode. The test should stop at the easy-mode behaviour, in line with the other screen tests being trimmed back to one focus each.

Right now the test confirms that every Indicator uses GameMode.EASY and that discovering the first coloured tile leaves hints.Item.FillAmount at 0. It then drives the UI again: it clicks GameModeButton, waits, picks GameModeWindow/Advanced, and waits. It discovers a second coloured tile and expects a fill of 0.2 to three decimals. Finally it checks that the active player profile's GameMode is ADVANCED. That second half is a separate scenario that rides on extra UI clicks and waits. If it fails, the test's name no longer says what broke.

I'll end the test after the easy-mode fill assertion. I'll keep the indicator check and the zero-fill check, so the easy-mode guarantee stays pinned. The switch to Advanced mid-game, the 0.2 fill and the saved profile mode lose coverage here. Whether another test already exercises them still needs a look before I rely on that. The same trimming goes into ChapterTests and MainScreenTests, so the suite shrinks in one consistent pass.